The Subversion repository code no longer builds. Calls that gather changesets for externals, and the call that loads stored folder externals, use argument names and options that the methods they call do not declare. I want these calls to match the existing signatures so the module compiles and externals are still logged against their own URL.

When collecting external changesets, the code calls RunSVNLog with named arguments such as logPath, recursive, markChangesetsAsInCache, useInternalRepositoryBaseUrl and externalOutputRepositoryBaseUrl. RunSVNLog declares workingFolder, the two revisions, out highestRevision, relativeUrl, allowRetry, repositoryBaseUrl, useCredentials, isDefaultBranch, isExternal, isTag and revisions, so none of those names bind. GetStoredFolderExternals is likewise given a configureExternals argument that it probably does not accept. Neighbouring call sites also use names like executionTimeout, useBasicAuth, revision and noWorkingFolder where the real parameters differ, so the compile errors probably come from one shared cause and need fixing together.

I'm not going to add those options to the methods. I'll map the intent onto what already exists. The external URL becomes repositoryBaseUrl, with a null relativeUrl, since logging the external is a log at that base. allowRetry is true. isExternal: true marks the call as being for an external, in place of the invented flags. The recursive and in-cache options simply go. Whether isExternal covers what markChangesetsAsInCache meant still needs a look in SVNLog. A test should check that externals are logged against the external URL with the supplied credentials flag, and that cancellation after the log still stops processing.